The debug-logging helper that lists physical addresses has a cryptic parameter name, `pah`, that says nothing about what it holds. Give it a descriptive name so the method reads clearly, without changing what gets logged or when.

ExtendedLogging takes a PhysicalAddressList called pah and uses it in three places, all under the m_log.IsDebugEnabled guard. It logs GetFirstAddress next to the selected hardware key, logs the count of PhysicalAddresses, and loops over PhysicalAddresses to log each address. The abbreviation is unclear and slows down anyone reading the method. I'm naming the parameter physicalAddressList after its type, the usual convention here, rather than something shorter like addresses, which could be mistaken for the PhysicalAddresses collection on the object.

This is purely a rename. The format strings, the debug guard and the loop variable physicalAddress stay as they are, so the log output does not change. The method is private static, so any caller sits in this class. Callers probably pass the argument by position, but I still need to check for one passing it by name as pah, since that would stop compiling. No test can observe the change beyond a clean build.